The refine-transfer steps in the walkthrough press the quote button by reaching into the window's `TransferButton` field and calling its mouse-click handler. They should press the button the way a user finds it, by its visible "Quote" label. Then the scenarios match the real UI and stop depending on that internal field.

The first quote step in the walkthrough links an inventory slot into `SourceGrid`, and the second links one into `TargetGrid`. They then build a left-button `MouseEventArgs` by hand and call `refineBox.TransferButton.OnMouseClick` directly. The tests do the same thing. This couples every scenario to the field name rather than to what is on screen. If that button is renamed, moved or relabelled, the steps either break for the wrong reason or keep passing after the visible "Quote" label has gone. The file already has a `Click(DXControl view, string text, int index)` helper used elsewhere, which probably locates a control by its text. I'll route both steps through `Click(refineBox, "Quote", 0)`. I won't add another accessor, because that would just move the coupling somewhere else.

Index 0 assumes the first control with that text is the one I want. That assumption needs a look if the window ever shows more than one "Quote" button. The two steps keep their slot linking and their order unchanged.

The tests switch to their own `Click(_RefineBox, "Quote")` in the same way. With both sources and targets linked, they should still pin that exactly one `NPCRefineTransferPreview` is sent, with source count 1 from inventory slot 1. With the target empty, they should still pin that nothing is sent and a single hint appears in chat. Those tests now also depend on a button actually being labelled "Quote".